The PDF upload path in MessagingApiClient copies originalFileName into a throwaway fileName local and then uses that for the form's fileName field and the file part's name. This is needless noise. Tidy it so the code reads directly, with no change to what is sent.

In the PDF branch of MessagingApiClient, after the early return that reports an error, the code sets fileName to originalFileName. It then uses fileName twice. Once is as the UTF-8 StringContent under nameof(sendPayload.fileName). The other is as the file name argument when adding the ByteArrayContent under "file", with content type application/pdf. The local never changes between those uses, so it is only an alias. I'll pass originalFileName straight to both calls and drop the local. I'm not touching the read of finalFilePath or the content type, so the multipart body the server gets stays exactly the same.

I'm doing similar small cleanups elsewhere in the same pass: the BuildVersion return strings, the fully qualified BuildVersion in Program, and the repeated Log.CloseAndFlush. This needs no new test. The thing worth confirming is that the field named by nameof(sendPayload.fileName) and the "file" part's file name still both carry originalFileName.